When a catalog card tile is destroyed while its loading indicator is still open, the indicator stays up and blocks the screen. Also, when the full-size wall image fails and the smaller backup is loaded, the failed image loader is left undisposed. Both leaks should be cleaned up.

Today OnDestroy on SephiCatalogCardItem calls ResetView, DisposeLoader and DisposeWallImageLoader, but it never looks at isStartIndicator. If the tile goes away while it holds the indicator open, nothing calls Gui.LayoutManager.GetInstance().CloseIndicator(), so the indicator is stranded. I'll close it there when the flag is set, and clear the flag first so a second close can't happen. The other path is the backup-image branch. When the normal wall image errors, m_WallImageLoader is simply overwritten by a new SephiNguiImageManager.Load, so the manager probably keeps a handle to the failed loader. Calling DisposeWallImageLoader before reassigning reuses the existing cleanup path instead of duplicating it.

A test should destroy a tile mid-load and check that the indicator closes exactly once. It should also force the normal image to fail and check that the first loader is released before the backup loader is created.